Mapping openssl failures to our results depends on which openssl build is installed. The error parser returns the source line number from openssl's error record. Those numbers differ between releases, so callers have to list extra values for each distribution, as is already done for Debian's OpenSSL 3.0. Under other builds an untrusted signer, a changed signature, a wrong password, a missing private key or a key that doesn't match come back as unknown errors. We want each of these recognised the same way whatever openssl is installed, so users get the right message.

ParseForErrorNumber finds the first line containing ":error:", walks seven colons into it and parses the field after that. In a record of the form thread:error:code:library:function:reason:file:line:, that field is the line in openssl's source that raised the error. If anything fails along the way, such as no ":error:" at all or a field that isn't a number, it throws StorageException. The callers switch on values like 213 and 808, and two of those switches already need 292 and 1101 for Debian's OpenSSL 3.0. That shows the cause: source line numbers change with every build, while the reason text in the same record does not.

I'll stop reading the line field and read the reason field (index 5) instead. I'll map the reasons the callers distinguish back to the numbers their switches already use. Trust failures give 213. Digest or signature failures give 808. Bad decrypt or bad password read give 277. A private key that doesn't match the certificate, or a message encrypted to no matching recipient, gives 411. Keeping the old numbers means the callers need no new cases, and the Debian-only cases can go. I could add more per-build numbers, but that is the same problem over again.

Some edge cases need care. When a key can't be read at all, openssl writes no error record, only a line about the signing key, so I'll detect that text and return 245, which is probably what the missing-key path expects. A record with an unknown reason now gives -1 rather than its line number, so callers fall to their default branch and log it. StorageException stays for output with no ":error:" at all. I'll scan all lines and keep the first recognised reason, skipping unrecognised records that come before it. I'll split on '\n' and require more than seven fields with "error" in the second. A trailing '\r' only touches the last field, not the reason.

A test should drive real openssl to each result. A serverAuth-only certificate signed by the trusted CA should verify as NotTrustedCA. A wrong password should raise InvalidPasswordException. Signing with a certificate whose key was never stored should raise PrivateKeyNotFoundException. Decrypting with an unrelated key should raise PrivateKeyMismatchException.